In the RS-RR silencer selection, some of the nominal sizes offered on the frmRSRRC screen (each a silencer diameter with its wall thickness) don't come back with their matching silencer. Picking one of those sizes gives an empty or unusable result. Every listed size should find exactly one silencer, with real pressure-drop and attenuation values.

The frmRSRRC screen builds its NW list from the dimRS/pRS pairs, such as diameter 158 with wall 20, 168 with 40, and 253 with 50. It then asks clsRS, with Modelo "RS-RR" and the X ranges zeroed, to fill its models for that fixed diameter and wall. The lookup inside Iniciame/llenaModelos probably uses a diameter or wall grid that does not line up with every pair on the screen. So some sizes either get no row, or get a row whose APT or F500 is zero. I still need to check the data tables and the matching condition to find which pairs fail and why, and then fix the model side so the screen's list and the catalogue agree. I don't want to just trim the screen's list.

The test should pin the contract down per pair. With a 1000 length, VZU 500, the limits set to their upper bounds (VcLim(1), VsLim(1), AptLim(1), LwaLim(1)) and Calculo 1, getModelos must hold exactly one row (Single), and both APT and F500 in that row must be positive. A theory over the screen's pairs covers both ends of each wall group, so any mismatch at a boundary shows up.